The ZhengBa info config class gives callers no simple way to read the table's single row. Each caller that needs the contest settings has to query the config list and guard against an empty table itself. What's wanted is one accessor on the VO that returns the first row, or nothing when the table is empty.

Today ZhengBaInfoVO only parses its columns (Target_time, TitleIdBaZhu, TitleIdGuiZu and the rest) in CopyFrom and exposes no lookup. The table is probably a one-row settings table, so callers only ever want the first entry. I'm adding a static GetFirstVO that reads ConfigVO<ZhengBaInfoVO>.Instance.GetDataList() and returns index 0, or null when Count is 0. This follows the pattern the sibling VOs are getting, such as the lookups on KFTaskConfigsVO and TeamTargetListVO. I'm using the ordered list rather than the dictionary from GetData because "first" should mean table order, not key order.

The file also pulls in System.Collections.Generic but uses nothing from it now that lists come through ListView, so that using goes. It's worth checking that nothing else in the file relied on it. A test should pin two things: an empty table yields null, and a populated table yields the row that appears first.